In the to-do list UI setup code, the loops over the category contents and the localize string events first copy each array into a local variable with a generic name, used only once. This adds clutter. The loops should iterate the fields directly, with unchanged behaviour, so the setup reads more clearly.

In Awake, UIPlayerBasedToDoList copies categoryContents into a local named array and localizeStringEvents into one named array2. Each is then used only as the foreach source. The names tell the reader nothing, and the extra lines make it harder to spot what matters. That is the per-category registration, whose comment warns that a duplicate category makes Dictionary.Add throw and cuts Awake short. I iterate the fields directly instead. Since foreach evaluates its source expression once, behaviour is unchanged.

I leave the loop bodies alone. That covers the duplicate-category hazard and the truthiness check on each localizeStringEvent. The early return between the two loops also stays put, so ordering is preserved. Only this file changes, so the related UI classes probably still need a look for the same pattern. No new test seems needed. A test that Awake populates every category and refreshes each localize event would cover it.